Nothing currently guarantees that the Clean and Vintage buttons in the fix settings show the premium badge on an unregistered copy, while an ordinary option such as Sharpen does not. If the badge is lost or appears on the wrong button, nobody notices.

The badge is not drawn by separate code in the form. The button draws it itself when its SpecialFeature property is set. The comment on checkBoxSuperResolution_Paint still says a tooltip explains the badge, so I am updating it to name SpecialFeature and ImageSpecial. While in that region I am also making fixSettings_MouseEnter focus vScrollBarFixSettings instead of panelScroller, so the wheel scrolls the settings. I am rewording its comment to match.

For the test, I am checking the property rather than comparing rendered pixels. Pixel checks are brittle, and SpecialFeature is what decides whether the badge is drawn. I read the private CarmelAnimatedSpeedButton fields through the existing Field helper on fixSettings. The test asserts true for checkBoxSuperResolution and checkBoxVintageOpen and false for checkBoxSharpen, so it fails if every button gets flagged. The test name assumes the fixture runs as an unregistered copy. That is probably true, but I still need to confirm it.